The request-building code in the business layer is hard to read. Names are misspelled, such as hasDocmentTypeCodeInfo and FulFillHardcodedRequirements. Others are misleading: obverixQuery is used for a Mirenia query, PaxInfo is a local in PascalCase, and a field called newRequest holds the caller's request. In several places a fresh MireniaRequestInfo is allocated and then overwritten straight away, which suggests a copy is made when it is not. I want the names cleaned up and those throwaway allocations gone, with no change in behaviour. Readers should see at once that the caller's request is changed in place.

Today InsertDocumentIntoRequest builds a new MireniaRequestInfo and then assigns the incoming request over it. The new object is never used. The populator then changes and returns that same caller instance. The visa populator's Populate does the same thing. The MireniaRequestToggler constructor also allocates an object and replaces it with the passed-in request, but it keeps that request in a field named newRequest. A reader could easily think these methods work on a defensive copy. They do not, because the caller's object is mutated. The naming makes this worse, so the code needs to say plainly what it does.

I will remove the dead allocations and write `var newRequest = request`, or `this.request = request` in the toggler. I could have made a real clone instead, but that would change behaviour. Callers probably rely on the in-place mutation, or at least on getting the same instance back. Copying would also mean deciding what a deep copy of MireniaRequestInfo involves. This is a cleanup only, so the aliasing stays and the comment in InsertDocumentIntoRequest is updated to state it. I rename the toggler field to request so it no longer suggests a fresh object.

The other edits are plain renames. hasDocmentTypeCodeInfo becomes hasDocumentTypeCodeInfo. PaxInfo becomes passenger in the loop that fills PassengerInfo from the MRZ. obverixQuery becomes mireniaQuery in ConvertFlightPassengersToMireniaRequests. FulFillHardcodedRequirements becomes FulfillHardcodedRequirements. That last one is a private method, so only its single call in Populate has to follow, and the comment about it running last still holds. The other names are locals or a private field, so nothing outside the file breaks. I still need to search the project for any reflection or string-based use of these names, which is unlikely.

The unknown-doc-type branch keeps its current checks. It still tests for a non-empty DocumentTypeCode before calling Substring(0, 1), and the "V" and "P" branches are unchanged. The toggler's ClearVisaDetails and ChangeVisaDetailsToValid set the same values as before. Only the field they write through has a new name.

Since behaviour should be identical, tests should check the aliasing contract. InsertDocumentIntoRequest should return the same reference it was given, with populated fields visible on the original. Each toggler method should return the instance passed to its constructor, and toggling twice should restore the visa and ticket state, apart from the visa type, issuer and expiry date, which the toggler sets to VVV, the destination country and the current time. The visa populator should still apply the hardcoded issuer after the MRZ conversion. One case is DocTypeID 178 with a DocName containing "Malaysia", which checks that call ordering survives the rename.